Article sound settings currently have to be set up as a separate asset and linked from each article's data. Modders want to configure placement sounds directly on the article's prefab alongside its other components, so an article's sounds live with the object that actually plays them.

Right now the article definition holds a serialized articleSounds reference and exposes it through GetArticleSounds(). ArticleSounds itself is a ScriptableObject with fields such as placePitchRange and placeVolume. That forces a modder to create a standalone asset per sound profile and wire it into the article data, which is an extra step that belongs with the prefab. I'm turning ArticleSounds into a MonoBehaviour and dropping the field and getter from the article definition. I'm choosing this over keeping both paths because two sources for the same settings would leave it unclear which one wins.

Any loader or game code that calls GetArticleSounds() probably needs to look for the component on the article prefab instead, and that still needs a look. Existing article assets will quietly drop the old serialized reference, so mods built earlier lose their sounds until the component is added. A test should confirm that sounds are read from the prefab component. It should also confirm that an article without the component does not fail to load.